When saving or loading the stored count fails partway, for example when saving with a null path or reading a bad file, the error is swallowed but the file stays open. The next save or load of the same file can then fail until the handle happens to be released. A failed save or load should leave the file free so that later saves and loads work normally.

Right now SaveCountToFile opens a FileStream on FILE_NAME with FileMode.Create, wraps it in a BinaryWriter, writes the int and then the string, and closes both by hand. LoadFileToCount does the same with FileMode.Open and a BinaryReader. The Close calls only run if every write or read before them succeeds. If binaryWriter.Write(path) throws because path is null, or ReadInt32 or ReadString fails on a truncated or malformed file, control jumps to the catch and the stream is never closed. The open handle then blocks the next FileMode.Create or FileMode.Open on the same file, probably with a sharing violation, until a finalizer runs. Because the catch swallows that second failure too, the count silently stops being saved or loaded.

I'll put the stream and the writer or reader in stacked using blocks, so disposal happens on every path, including the exception path. That is more idiomatic than a try/finally or adding Close calls in the catch. The explicit Close calls inside the blocks become redundant, but closing and then disposing is harmless, so they can stay. The write order (int, then length-prefixed string) and the read order stay the same. Tests should cover two cases. After a failed load, a save of 5 followed by a load must return 5. After a save with a null path, a save of 4 with "Shots" must still succeed, and a load must return 4.